Several game scenes report wrong amounts or states, and the tests do not catch them.

In the card table, typing a negative stake is accepted, and leaving the table saves chips from the wrong starting balance. In BlackJack, aces are dropped from a hand that would go over 21, so a bust can count as a win. Unpausing between rounds marks a round as started. In the slot, a win overwrites the silver balance with only the payout, and Max throws away any coins already bet.

Each case should be fixed and covered by a test so these amounts and states stay correct.

I am working through several small money and state bugs across the games, each fixed in its own scene script, and I want the test suite to hold each fix in place. In GameHandler, the stake is rounded down to a multiple of 5 and capped at InPlayAmount, but nothing sets a lower bound. So "-5" becomes a negative stake. ActionLeaveGameYes starts from GameConstant.SILVER instead of the saved chips. It then takes off TempPlayAmount and adds InPlayAmount, which gives the wrong total whenever SILVER differs from the saved chips. I will raise the stake to a minimum of 5, the same minimum BatReset and the slider use, and read the start value from GameConstans.GetChips(). In the existing leave-table test, I will add an OnEndEdit("-5") that expects BatAmount to be 5. I will also assert that GetChips() is 1020 after leaving, before the scene change and the silver=20 request.

In BlackJack, all three ace-counting branches only add the aces as 1s when the total stays at or under 21. Otherwise the aces are left out. A hand of 10+5+A+6 therefore reads as 21 when it is really 22. The fix makes that branch a plain else, so aces always count at least 1. I will extend BlackJackHandValuesAndDealerRule with an optional hits count. The test calls HitHUmmancardAnimation that many times and runs 2 seconds after each hit. I will add two rows. In the first, the dealer draws to 22 and busts, so the player gains 20. In the second, the player hits to 22 and loses 20, while the dealer stands on 17 with two cards. The default of zero hits keeps the existing rows working as before.

UnPause always sets gameStarted to true, even when the pause happens outside a round. I will derive it from the buttons instead: a round counts as running when Deal and New Game are both non-interactable. That follows the lifecycle, since Deal locks both buttons and GameOver frees New Game, so I don't need to track a separate flag. The pause test unpauses outside a round, so I will assert there that gameStarted is false.

In the slot, a win sets GameConstant.SILVER to m_won alone. The balance then drops to the payout instead of credits plus payout. The existing win test already checks m_credits at 305, so I will also assert that SILVER is 305. The Max button sets m_note to m_credits, and that throws away coins that were already bet. I will make it add to the bet and then zero the credits. To cover this, SlotGameOverQuitsToLobby will start with 2 credits and press btnCoin before btnMax. It will assert m_note is 2 and credits are 0, and the reported silver changes from -1 to -2.

There are a few unrelated cleanups in other files: the Microphone.End device name, the inverted null check on the response text, the BlackJackCardLogic running total, and destroying the screenshot texture. These don't affect this file, but the card-logic test elsewhere needs its expectation updated to total plus the drawn card.